The tile scroller misbehaves when its sprite or prefab is swapped for another of the same kind. Tiles sitting in the pool keep showing the old sprite and come back on screen wrong. Pooled tiles also keep their old sorting order after OrderInLayer changes. A scroller loaded from a saved scene forgets the tiles that were saved under its pool. Swapping the tile object should give tiles that all show it, with the current order, and no stray leftovers.

The TileObject setter records the runtime type of the old object. It destroys tiles and clears the pool when that type differs, so, apart from a change to or from null, the tiles are dropped only on a switch between a Sprite and a GameObject. Changing from one sprite to another of the same type leaves the pooled tiles in place, still holding the old sprite, and DrawTiles later reuses them. I'll compare the object itself instead of its type, so any change of sprite or prefab drops the pool. If the same object is assigned again, the pool is kept. Bounds are still recomputed on every assignment, as the comment says. The null branch is unchanged.

The OrderInLayer update walks _poolContainer and calls GetComponentsInChildren<Renderer>() with no argument. Pooled tiles are inactive, so that call skips their renderers and they return with the old sortingOrder. Passing true includes inactive renderers. In Awake, _pool is created as a new empty stack. Any children already saved under the pool container are then orphaned: they can never be reused or cleaned up. I'll push them into the stack before DisposeTiles runs. This relies on GetPoolContainer returning the existing child, which I should confirm.

A test should change OrderInLayer, then enable TileX so that pooled tiles come back, and check that every tile has the new order. It should then assign a different sprite of the same size and check that every tile shows that sprite.